The getter for BulkOperationOptions.TemporaryTableSchemaName reads a field whose name, `cmd`, says nothing about the schema name. It should return exactly the schema name last assigned. AutoTruncate should also reach the BulkOperation when the recorded callbacks run, the same way the other options do.

Today the TemporaryTableSchemaName setter adds an action to the callback list and then stores the value in `cmd`, and the getter returns `cmd`. That field name is unclear. If anything else in the partial class reads or writes `cmd`, the getter could return a value that was never set as a schema name, so I still need to check every use of it. The safest fix is a private field that holds only the schema name, used by both the getter and the setter. The setter keeps its order: the action is added first, then the field is updated.

The nested class with the nullable AutoTruncateValue has no way to copy that value onto an operation. I am giving it an internal Apply(BulkOperation) method that assigns AutoTruncate. This matches the capture classes being added in the other partial files, so the option can probably be added as an Action<BulkOperation> callback. Keeping the value nullable keeps "not given" distinct from an explicit true or false. A test should set the schema name and read it back. It should also set AutoTruncate to true, false and null, run the callbacks, and check the value on the operation each time.